The night lock test only checks that the lock appears with its "休息时间" tip. It never shows that the lock keeps the child out of the main menu. Scripted clicks should be stopped by whatever covers the target and report what blocked them. Then the test can confirm that lessons stay closed until the lock is passed and open once it is passed.

At hour 23, Night_LockOpensOutside6To22 waits one second and checks the lock's _txtTip text. Nothing exercises the menu underneath. A harness click that fires straight on the named object would open UITeachLevelChoose even while the lock sits on top. So a test written that way could never catch a lock that fails to cover the menu. The harness click probably has to hit-test from the screen point, like a real touch, and print "Blocked by <path>" when another object catches it first. That is a harness change I still need to make and check against the other suites. They are moving from Inject.Click and TapCell to plain "click" paths, so clicks that used to reach covered buttons may now need a close step first, like the UIExperienceActivate popup that appears after sign-in.

I'll extend the existing test rather than add a new one. With the lock up, a click on _btnLesson must log the block and leave UITeachLevelChoose closed. After Pass(night), the same click must open it. That proves the cover is real and not just the tip text.